Several unrelated values in the battle code borrow `WingBuffetPoseSeconds`, the timing constant for the wing-buffet pose. These include:
- the red channel of the default enemy projectile colour,
- the scale on the skeleton archer and fallen ranger release point,
- the cap on hit tumble,
- the skeleton giant's ground clearance,
- the garrison ballista's maximum bolt flight time.

Retuning the wing-buffet animation would quietly change all of these. The wing-buffet timing should be tunable on its own, and every other value should stay exactly as it plays today.

The projectile update loop uses `WingBuffetPoseSeconds` twice. The first use is as the red component of the fallback colour for enemy kinds that are not archers, shamans or blight hurlers. The second is as a multiplier on the archer and ranger muzzle offset, together with `EnemyVisualScale` and `ContractScale`. Neither has anything to do with a wing-buffet pose. Other places share the same constant: the tumble cap in the damage reaction, the clearance passed to `MoveTrollOnGround` for `SkeletonGiant`, and the upper clamp on ballista flight time. The name is unclear in these spots. It looks like the constant got used because its value matched, not because the meanings match.

The literal these callers want is .95f. I think that is probably the constant's current value, which would make this change behaviour-neutral. I still need to confirm `WingBuffetPoseSeconds` really equals .95f before inlining, or the colour, offsets and clamps will shift. I am replacing each use with the plain literal rather than adding a shared named constant. The values are only numerically equal and mean different things, so tying them to one new name would bring back the same coupling.

Other shared constants appear in the same expressions: `WurmEruptionStun` as a vector component, `WarAirshipOrbitRadius` and `RallySeconds` as speed divisors, and `WarbossCleaveWindup` as a flight-time bound. Those need a separate look. This pass only covers `WingBuffetPoseSeconds`, so I leave them as they are. I also have to search the rest of the project for remaining non-wing-buffet uses of the constant, because more files change than the ones I have open.

A test should pin the observable values rather than the constant. It should check four things:
- An orc projectile's colour is (.95, .48, .21).
- The archer release point matches the .95-scaled offset.
- Ballista flight never exceeds .95 seconds.
- Tumble never exceeds .95.

A second check should change `WingBuffetPoseSeconds` and assert that none of those values move.